When the game's system language is set to "Chinese2", task names and descriptions still show the simplified Chinese text instead of the Traditional Chinese text. Players with that language setting should see task names and descriptions in Traditional Chinese.

Right now GetName and GetDesc in TaskData check whether GameSettings.SystemLanguage is "Chinese" or "Chinese2" in their first branch and return Name or Desc. The comment in GetName even says it plainly: "Chinese2" is caught there first, so it never reaches the later branch that returns the Traditional text. That first condition shadows the Traditional branch, which makes that branch dead for "Chinese2".

The smallest fix is to narrow the first condition in both methods to "Chinese" only, so "Chinese2" falls through to the branch meant for it. I would rather not reorder the branches, because this is less churn. I still need to confirm that the later branches in GetName and GetDesc actually test "Chinese2" and read the Traditional fields. I should also fix the comment so it matches the new behaviour. A test should pin "Chinese" to Name/Desc and "Chinese2" to the Traditional strings. It should also check that other languages are unchanged.